When an MSX file is exported, a non-GLOBAL quality entry with no asset id still produces a line. That line has an empty column between the type and the specie, for example NODE followed by two tabs and then CL2. The output is malformed, so entries like that should be left out of the exported file.

In ExportInpFile, the loop over _this.Quality formats every item. A GLOBAL item gets the literal "GLOBAL", the specie and the concentration. Every other type gets its AssetId placed between the type and the specie. When AssetId is null or empty, string.Format simply writes nothing there, so the line comes out as the type, two tabs, then the specie. The seed data later in the file deliberately creates a NODE CL2 entry with no AssetId, and its comment currently says the empty column is expected. I'll skip any non-GLOBAL item whose AssetId is null or empty at the top of the loop. I won't invent a placeholder asset, because such a line can't name a real node. GLOBAL lines are never affected, since they have no asset column.

The seed comment needs to change to say that no line is written for that entry. A test should export the chlorine decay seed against a model and assert that no line starts with "NODE" followed by two tabs. The existing round-trip test compares quality entries one to one, and it still needs a look in case its seed includes asset-less entries that would now be dropped.